The game tests each carry their own copy of the same start-up command sequences: first start, consent, Main's Play, accepting the Select terms, and the later start that declines the rating. They also repeat the same helpers for reading files from the host's data folder and splitting host output into shows. When a step in the start-up flow changes, or a wait time has to be tuned, every test class must be edited by hand, and the copies already differ. I want these routes and helpers defined once and shared by all the test classes, with each test's behaviour left as it is.

GameTests builds ToPicture from a literal start-up sequence: wait 3, GDPRInitialPopup.OnAcceptClick, wait 4, MainMenu.OnPlayClick, wait 3, then TermsPopup.OnConfirmClick and PopupManagerSelect.CloseTerms. Only after that come the pack, preview and size clicks. ResumeGame starts with wait 3, OnPlayClick, PopupManagerMain.CloseRate and wait 3 before the progress clicks. Its Run helper joins the parts, runs the host, and splits the output with the regex (?m)^(?=scene ). Two tests read library.json and profile.json through File.ReadAllText(Path.Combine(host.DataPath, ...)). SelectTests defines its own ToSelect, Play, AcceptTerms, BackToSelect, Part, Library and ServerCopy, and MainTests its own ToMain and Part. MainTests' ToMain waits 5 at the end where GameTests waits 4, so the copies have already drifted apart.

The root problem is copy-paste, so I am putting the routes on HostRun as public static readonly arrays. ToMain is ToSelect's prefix, InSelect is ToSelect with AcceptSelectTerms, and BackToSelect is "wait 3" followed by Play. Along with the routes go instance helpers Data(file) and ServerCopy(), plus a Run(route, commands) overload. I considered a shared base class for the tests. A `using static Game.Tests.HostRun` import is lighter: it keeps the test classes independent and lets them write InSelect or BackToSelect unqualified. In GameTests, ToPicture becomes InSelect followed by the pack steps, and ResumeGame becomes BackToSelect followed by the progress steps. The output splitting moves into a shared Shows on HostRun so that Run here and the other classes split the same way. It needs the same regex, so the shows come back identical.

Ordering matters in two places. The arrays are static readonly fields whose initializers refer to each other, so within HostRun they must be declared in dependency order. ToMain comes before ToSelect, ToSelect before InSelect, and Play before BackToSelect. Otherwise Concat would see a null array. The composed sequences must also match the old literals step for step, including wait 4 after consent and CloseRate in the later start. Every third Play asks for a rating, and the declined popup must still be closed. MainTests moving from wait 5 to the shared wait 4 is a real change in timing that still needs a look on its side. SelectTests' Show and Part helpers and MainTests' Part also need a shared home or another way of splitting.

No new test is needed; the existing ones pin this down. The deep-link test must still end on scene Store with "active": true in library.json. The 10x12 solve must still write AchivementSuperMemory into profile.json, and the other GameTests must still see their shows split at each scene line. If any of them starts failing, a route has changed rather than simply moved.